The method that turns a data reader into a DataTable uses the name dataRow for three different things: a row of the schema table, a new data row being filled, and the single row that holds the affected-record count. Anyone reading or changing the method has to keep track of which is which. Each variable should get a name that says what it holds, with no change in behaviour.

The method works like this today. When schemaTable is not null, it walks the schema rows and builds one DataColumn per row from "ColumnName" and "DataType". Then, for each reader.Read(), it fills a new row by ordinal. Otherwise it adds a "RowsAffected" column and one row holding reader.RecordsAffected. All three blocks declare a local called dataRow. They are sibling scopes, so it compiles, but a schema row and a result row look alike at a glance. That makes the ordinal-fill comment harder to trust. I'll rename them schemaRow, newRow and affectedRow. The dataColumn locals stay as they are, because they do mean the same thing in both branches.

The same method body probably appears in other business-layer classes, including the Vip ones. I'll apply the same renames there so the copies use the same names and stay easy to compare. Pulling them into one shared helper is tempting. That is a larger move, though, and it would change the call sites, so I'll keep this a pure rename. The comments and the AcceptChanges call stay as they are. A test should fix the current behaviour: for a query, column names, types and values come out in reader order. For a non-query, the table has one "RowsAffected" row holding the count. In both cases every row ends up Unchanged.